Copying a single cell from the register data grid sometimes copies the wrong column's value. This happens after the user has reordered columns. The copy should always take the value from the column the user right-clicked on, whatever the current column order is.

In RegisterDataGrid_CopyingRowClipboardContent I look up the clicked column by taking RegisterDataGrid.CurrentColumn.DisplayIndex and indexing into RegisterDataGrid.Columns with it. DisplayIndex is the column's visual position, but the Columns collection is probably kept in declaration order. Once a user drags columns around, the two orders diverge and I pick a different column. That column's content is then matched against e.ClipboardRowContent, so the wrong value is copied. The fix is to use CurrentColumn directly as the column to match. The round trip through an index adds nothing and is exactly where the mismatch comes from.

The Where(...).First() match on item.Column stays as it is. First still throws if CurrentColumn is null or has no entry in the clipboard content; that probably deserves a look. A test should reorder columns, copy a cell, and assert that the copied text belongs to the clicked column.